The Accept header a caller puts on a RestRequest never appears among the outgoing request's headers. Instead it is held back and, for non-GET/HEAD requests with no form parameters, placed on an empty body as a content header; in every other case it is lost. Accept should be sent as an ordinary request header, like any other header the caller supplies, whatever the method or body.

Right now, when the HttpRequestMessage is built, the header loop in the request-building method pulls out any header whose name matches KnownHeaders.Accept, ignoring case, and stores it in pendingAcceptHeader. It passes that value to BuildContent, which uses it only when there are no form parameters and the method is neither Get nor Head. In that case it returns an empty ByteArrayContent carrying Accept as a content header. So Accept is dropped on GET and HEAD, dropped whenever form parameters exist, and otherwise attached to a zero-length body. Accept is a request header, so servers that read it from the request probably never see it. I also suspect the empty body changes the wire request for bodyless POSTs and similar calls.

The fix is to stop treating Accept specially. Every header goes through message.Headers.TryAddWithoutValidation, the acceptHeader parameter goes away from BuildContent, and so does the empty-content branch. With that gone, a request with no parameters returns null content again, the way it already does when no Accept is set. I need to check other callers of BuildContent for the changed signature. Tests should confirm that Accept lands in message.Headers for GET, POST without a body, and POST with form parameters, and that a POST with no parameters has null Content.